In the HUD layout code, the local helper that builds a `VentanaHud` from a rectangle first copies that rectangle into a separate variable and passes the copy along. The alias adds nothing. Make this read more directly, with the window layout it produces staying exactly the same.

Inside `DisposicionMaqueta`, the local function `C(Rect2 r, bool cierre)` assigns `r` to `marco` and then passes `marco` as the frame of the new `VentanaHud`. It never uses `marco` anywhere else. `Rect2` is a value type, and `r` is not reassigned in the function, so the copy cannot diverge from the parameter. I pass `r` straight to the constructor and drop the local.

The title rect, the header button (only when `cierre` is set, otherwise `default`) and the content rect are all derived from `r` already, so the frame and its derived parts now read from the same name. I'm not changing any offsets or scaling through `I`. This is the same kind of tidy-up being done in a few other places (single-use locals, redundant aliases), so nothing else depends on it. A layout test asserting that `C` returns the input rectangle as the frame, with unchanged title, button and content rects, would pin this down.